The chart-of-accounts node-type filter has overlapping, inconsistently used values, so it is hard to tell which accounts a drop-down will offer. It should be cut down to a clear choice between every node and only the accounts that can be posted to, with all views and dialogs using the new set.

AnalyticGroup1ListDataView's constructor defaults NodeType to ChartOfAccountsNodeType.AllNodes and passes it, along with ParentAccount and ShowAsTree, to AnalyticGroup1ListDataProvider. Once the enum is reduced, AllNodes goes away, so this default has to become the new "everything" member, All. The default meaning stays the same: a caller that omits NodeType still gets the unfiltered list. I could keep AllNodes as an alias for All, but that would leave two names for one filter, which is the confusion I am trying to remove.

The same rename applies to AnalyticGroup2ListDataView, the ChartOfAccountsListDataView default, and the sales-journal report. Callers that passed Synthetic, ExtractingAccount or Account move to Leaf. The two OptionsWindow drop-downs that used Passive move to All, which widens what they list.

It still needs a look whether AnalyticGroup1ListDataProvider and the other providers handle All exactly as they handled AllNodes. A test should check that a view built with no arguments still returns the full tree.